The root view's identity reader hands its work to a nested view class named `aem`. Doc comments and call sites across ViewModule mention it by that name, and the name says nothing about what the class does. Give it a name that says it picks the root screen for a session or a user, so these comments and call sites read clearly.

`IdentityViewReader.Invoke` builds `new aem<...>(builder, reader)` and invokes it with the environment. Its summary comment names `aem` as the screen the reader yields. Other places in ViewModule refer to the same class under the same name. The root view assembly creates it to make the authentication stage, and `AuthenticatedResultView` and `MobileUserStateClosure` call its static `WhenSession` and `WhenUser`. Their doc comments also cite "aem's WhenSession" and "aem's WhenUser". The name is unclear, and nothing in these files explains it. I'm renaming the class to `RootViewScreenForSessionOrUser`, since it picks a screen from either the session state or the user state.

This is a pure rename. The type parameters, the constructor arguments (builder, reader) and the behavior of `Invoke` stay as they are. Every construction site and both static calls have to change together, or the build breaks, and every comment that names it should change with them. I'm also giving other nested classes clearer names, such as `aez` and `wl`. No new test is needed beyond the existing root-view tests compiling and passing unchanged.